If the background packing thread stops because of an exception, the tool hangs. The thread-end flag is never set, and the update loop keeps waiting for the wait list to drain. A crashed worker should end the run cleanly rather than spin forever.

Today `ThreadUpdate` loops while `IsRun` is true and sets `IsThreadEnd = true` only after that loop exits normally. If anything inside the loop throws, the thread dies and that assignment never runs. The polling code on the other side only clears `IsRun` when `IsEnd` is true and `WaitFileList.Count == 0`. A dead worker never drains the list, so that condition may never hold and the caller waits indefinitely.

I'll wrap the thread body in try/finally so `IsThreadEnd` is set on every exit path. I won't use a catch that swallows the error, because the exception should still surface. In the polling check I'll also stop the run when `IsThreadEnd` is true, whatever the list holds. The normal path is unaffected, since the thread only exits once `IsRun` is already false. A test should throw from inside the worker loop and confirm that `IsThreadEnd` ends up true and `IsRun` becomes false, with no hang.